Other test classes need the same throwaway ERP-profile database that the ERP tests set up: company 1, profile 1, a web service for user pelnovik with a chosen connection string. Today that helper is usable only inside ErpTests. Make it callable from other test classes in the same assembly, so the fixture is not duplicated.

NewERPDal in ErpTests takes a connection string and builds a fresh Sqlite database in a temp file named "Profile" plus a GUID with an .mdb extension. It uses the "Mono.Data.Sqlite" provider factory. The comment says the database holds company 1's ERP profile 1, a web service for pelnovik whose company, password and address come from the connection string. The function returns a valdeNia.DAL over that database. Because it is Private, only ErpTests can use it. Other tests that need an ERP-configured DAL would have to copy the setup.

I am changing Private to Friend. That exposes the function to the test assembly without adding it to any public surface, and it is less churn than moving it into a separate helper module. It stays Shared, so callers use ErpTests.NewERPDal directly. The body is unchanged, so each call still creates its own temp file. The code that now calls it from elsewhere still needs writing, and those tests should check they get a working DAL with the expected profile.